Saving a template from the template-save window breaks when not every property row is carried over. Whenever a row is skipped, the row after it is placed in the editor's property list at a position past its end, so the fill either fails or leaves rows out of place. Every copied row should land in the editor's list in its original order. The template's Japanese section and key names should also be written to the INI files intact, matching how the rest of the tool writes them.

In frmTempSave, two loops walk FrmMain's lstProp with index i and copy rows into frmEditProp.DefInstance.lstProp with Items.Insert(i, …). In the first loop the insert sits inside an If, so some values of i are skipped. After a skip, the editor's list is shorter than i, and inserting at a position past its count probably throws or puts rows in the wrong order. The second loop has the same pattern. I'm not using a separate counter. Appending at Items.Count does the same job with no extra state, keeps the source order, and behaves the same as before when nothing is skipped.

The WritePrivateProfileString declaration here calls the "A" entry point, but its ByVal String parameters rely on Declare's default marshaling. The other modules now mark every input string parameter of their kernel32 "A" calls with MarshalAs(UnmanagedType.LPStr), and I'll do the same here so the marshaling is explicit and consistent. Each argument then goes across as a null-terminated string in the ANSI code page, which is what the "A" function expects for section names such as テンプレート. That requires the names to be representable in the system ANSI code page, which is already the case for the whole tool. I'll leave GetPrivateProfileSection and its ByRef lpReturnedString alone for now. It still needs a look, because its buffer semantics differ from the write call.

A test should save a template where some rows are skipped by the condition and check that the editor list has exactly the kept rows, in order, with no exception. It should also check that a written Japanese section reads back unchanged through GetPrivateProfileString.